Several property setters in the EonPlus view model cast to double the result of rounding a double. The cast does nothing and adds noise. It also makes readers wonder whether a conversion is happening. The setters should read plainly and behave exactly the same.

The setters for MaximumDutyCycle, OnDemand and OffDemand each pass the rounded value to SetProperty through a (double) cast. MaximumDutyCycle rounds to one decimal and the other two round to a whole number. The value and the backing fields are already double, and the Math.Round overloads picked here take and return double, so the cast changes neither the type nor the value. It is redundant and only suggests a conversion that never happens. I am dropping the cast and keeping the Math.Round calls and their precision as they are. Change notification through SetProperty keeps working the same way.

This is part of a wider cleanup of redundant casts across the motor modules, so the other files get similar edits. Each of those needs its own check that the operand's type already matches, so that no overload choice or narrowing quietly changes. Here, nothing about behavior moves. A test would only need to confirm that each setter still stores the rounded value: 12.34 becomes 12.3 for MaximumDutyCycle, and OnDemand and OffDemand store whole numbers.